Quest system messages have no place in the chat log today, so players cannot see quest notices. Quest code needs a way to hand such a message to the chat, which should keep it unless the message's flag says to hide it.

ChatManager today only tracks consent and whether the chat system is off, via isSystemOff and ChatSystemOff. It keeps no log of messages, so quest code has nowhere to send a system message. Nothing shown yet calls the new entry point; the quest code around it is probably where it will be called from. I'm adding a static list of message texts and a CreateQuestSystemMessage method that adds the text unless the flag is SystemMessageFlag.HIDE. I'm keeping the list internal so that chat views and tests in the assembly can read it, though any code in the assembly can still write to it freely.

The method also takes userId and a bold flag, to match what callers will pass. For now they are not stored, so the log is only plain strings. Richer entries can come later if the view needs them. The list is static and is never cleared, so it grows for the whole session; someone still needs to look at whether that is all right. A test should pin down that a HIDE message is not added, that any other flag adds the text once, and that messages keep their order.